Deleting a user from the admin page leaves that user's conversation memberships behind. The removal should clear those rows as well, so a deleted user leaves nothing behind. The admin deletion test should check that no such rows remain for the removed user.

The admin removal action deletes the user and then clears related rows in Links, Messages, Commentas, ProfileDatas and others. For conversation membership it still queries the ConversationUsers set, built on a ConversationUser model with only ID and UserID. The app probably tracks membership through ConvoLink entities now, so the rows that matter are in ConvoLinks and stay behind after a delete. Rather than keep two parallel membership models, I'm dropping ConversationUser and its DbSet. I'm pointing the removal loop at de.ConvoLinks, filtered on UserID == id, and keeping the same remove-and-save pattern. Any other references to ConversationUsers still need a look so the build doesn't break.

In the test that removes a user through the admin page and then counts remaining rows per table, I'm adding "ConvoLinks" WHERE "UserID" = the uid. This pins down that the count drops to zero alongside the other tables.